Asking for a CSV export of scenarios on a device whose parameters hold no scenarios (such as a TouchPanel) currently fails instead of quietly doing nothing. Exporting on such a device should be a harmless no-op that writes no file, while export from devices that do have scenarios works as before.

ExportCSV calls _editorScenarioManager.MakeCSV(defaultPath) with no check. For a device whose parameters carry no scenarios, the scenario manager is probably never created, so the field is null and the export request throws a null reference. Guarding the call and returning without writing anything is the simplest fit. There is nothing to export, and refusing through a message or an exception would turn a harmless request into an error path. Whether the menu should disable export for such devices is a separate UI question that I am leaving alone.

The existing GUI director test only configures a WebServer. I'll add a TouchPanel to the same plant and, once the WebServer part has closed its device, configure index 1. Then I raise _guiMasterModule_CSVExportRequested and assert that scenarios.csv does not exist. That pins down that the no-scenario case neither crashes nor leaves a file behind. The earlier cleanup already deletes the CSV, so the assertion cannot fail because of a leftover file.